Cookies passed in the printing link lose any value that contains "=". A base64 value such as "Mg==" is dropped entirely instead of reaching the store request. The serial port path also sends only the logo, never the receipt text. And when the configuration file can't be saved, the program doesn't continue with the printer the user just picked. Each of these should work, and the test harness needs to cover them. That includes starting the program without a link and operating its configuration dialogs and menu the way a user would.

Today the test helper `Executar(pasta)` always builds the appprinter link itself. It starts `mono` with the exe and that link, waits up to 30000 ms, and kills the process if it hasn't finished. The only way to vary a run is through the files in the working folder. Nothing can launch the program with no arguments, and nothing can act on its windows while it runs. That rules out testing the case where the Configurar dialog opens and the config can't be written, for example because the path is a directory. In that case `ReadConfig` probably returns null and the program should stop reading it rather than fail.

I'll split the helper. One overload takes the raw argument string plus an optional `Action`. It invokes the action right after `Process.Start`, before the 30-second wait begins. The existing one-argument form passes the quoted link and null, so a null responder keeps the current behaviour. I considered running the responder on a separate thread. Calling it synchronously is simpler, though, because xdotool's `--sync` search already blocks until the window exists. For driving the UI I'll add a small wrapper that launches `xdotool` with a command string. If a window never appears, the wrapper kills it after 20000 ms, so a stuck search can't hang the test.

The cookie in the default link becomes "b=Mg==". Splitting on every "=" gives more than two parts, and the `coco.Length == 2` check then drops the cookie. The expected cookie string has to change with it. The tests should pin three things: the cookie value survives intact, the serial output holds the logo followed by the receipt encoded in cp850, and the unsaveable-config run still prints "Falha ao buscar dados." with a cut.